The SharpPoint back-to-front export produces nothing: its stream method, its grouping helper and its fixed-width padding helper all return null. The daily job therefore cannot send the SharpPoint position file. The file should list each position held on the system date from the back-to-front position data. Each position goes on one fixed-length line with account, product and quantity, and the lines for each account sit together. Field widths must be counted in encoded bytes, so that non-ASCII content never pushes a line out of alignment for the receiving system.

Right now every piece of this exporter is a stub. The export entry point returns null instead of a MemoryStream. convertDataTableToDictionary returns null instead of grouping rows. fixLengthString returns null instead of a padded field. I'll read sharppoint_back_to_front for position_date equal to a_sysdate.Date, ordered by acc_no and then product_code. I group the rows by acc_no, then write each row as a 10-byte account, a 16-byte product code and an 18-byte quantity, followed by CRLF. The result is UTF-8 in a MemoryStream, the same way the cash and trade exporters in this batch return theirs.

The sibling exporters use TransUtil.defaultFormatItem. This class, though, already declares fixLengthString with an Encoding parameter, so I'll build it to measure width in encoded bytes. It drops trailing characters until encode.GetByteCount fits, then pads on the right with padChar up to the exact length. A multi-byte character is dropped whole rather than half-written. Null input becomes an empty, fully padded field. The quantity goes through Convert.ToString with InvariantCulture so the decimal separator does not depend on the server's locale. For grouping, I clone the source table's schema per key and ImportRow into it. A null acc_no falls into the empty-string group. Account order follows the ORDER BY, since the groups are created in that order. That is probably fine in practice, but it depends on how the dictionary enumerates.

A test should check these cases:
- Every line is exactly 44 bytes plus CRLF.
- An over-long or multi-byte product code is cut back to within 16 bytes, with no partial character.
- Quantities come out identical under different cultures.
- Rows for the same account are contiguous.
- A date with no positions yields an empty stream rather than null.